When a saved interactive object is loaded, its components' saved state is not restored. Save stores each component under its formatted name, but load checks for the raw name, so the component is skipped. Saved component state should be restored on load.

In the load loop over `interactiveObject.InteractiveComponents`, the presence check calls `hashtable.ContainsKey` with the raw `CachedName`. The lookup right after it indexes the hashtable with `BDHSaveManagerHelper.FormatObjectName(CachedName)`. The comment says a component loads only when its raw name is a key. So a component loads only if its raw and formatted names happen to match, and any component whose name the formatter changes silently keeps its default state.

I'll make the check use the same formatted key that Save writes and that the lookup already uses. I won't drop the formatting from the lookup, because existing saves are keyed by the formatted name. If a component's entry is missing, the branch is still skipped as before. A test should save an object whose component name is changed by `FormatObjectName`, reload it, and assert that the component's state is restored. It should also check that a component with no saved entry keeps its defaults.